Deck reshuffles follow the engine's global random instead of the game's seed, and players share one copy of a per-player deck, so host and clients can draw different cards. Draws should be reproducible from the seed, with each player drawing from its own copy. The networked turn test must expect the event that the seeded draw yields.

This test runs a networked game until the host's turn starts. It expects the host's event dialog to open and choice 0 to cost 15 coin, the Bandits payoff. That expectation depends on the current draw order. ADeck's reshuffle calls ACard.ShuffleList with null, which probably falls back to the engine's Random. So the order depends on whatever else has consumed that random stream, not on the game seed. I am switching the shuffle to AGame.Instance.GameRand, and AddDeck now gives each player its own copy of a per-player deck. Both change the order the host draws its events in.

With the seeded order, the host's first event should be the Wandering Scholar. Choice 0 pays for it at 10 coin. I only change the comment and the expected coin, from coin - 15f to coin - 10f. The test's structure stays the same: wait for turn start with player 1 current, check that the dialog is active, select choice 0, and compare coin. The coin comparison pins the seeded draw itself. If shuffling slips back onto the engine random, this assertion should fail.